The login window's code is hard to follow because many of its names say nothing or say the wrong thing. A field called an ID actually holds an error message. The click handlers are numbered rather than named for what they do. The background-worker methods carry a misspelled name that hides the fact that they serve the send-OTP path. Helpers are named as if they awaited something, though they are plain synchronous calls. One cryptic local holds either a mobile number or an OTP. I want clear, accurate names and no leftover unused results, with behaviour exactly as it is today.

Right now the Login window keeps its dialog text in a field named ErrorID. Every failure path sets it, either to result.message or to ex.ToString(), and then starts Message_Displayer_Timer. The timer's tick handler shows the field in a MessageBox. Nothing in it is an identifier, so I rename it Error_Message everywhere it is assigned and read. That covers the send-OTP completion handler, the notes-and-notifications dispatcher block, and the timer handler.

The handlers are the harder part. _Submit_2_Click runs the location check and then starts a LoadingBackgroundWorker. _Send_OTP_Click sets Send_OTP, calls _Submit_2_Click, and clears the flag. The Enter-key handler calls _Submit_2_Click with nulls. I rename it Login_Click because that is its job. _Submit_3_Click is the OTP submission, so it becomes OTP_Submit_Click. The worker handlers are hooked up only inside the if (Send_OTP) branch, so Loging_Loader_DoWork and Loging_Loader_RunWorkerComplete really belong to the send-OTP flow. They become Send_OTP_Loader_DoWork and Send_OTP_Loader_RunWorkerComplete, and the += subscriptions in that branch are updated to match. Renaming click handlers has a catch: if the window's XAML wires Click or KeyDown to the old names, the build breaks or the button goes dead. The markup still needs a look and has to be updated alongside these renames.

The await_Job_ prefix on the list helpers is misleading. The methods return a Global_Responce directly and are called without await. Store_Video_List and Store_PDF_List describe what they do, which is fetch a list and record it against the subjects in the database. The comment on Subjects_Before_Lists already frames it that way. The notes helper probably only reads and hands the result to the dispatcher rather than storing files, so I call it Read_Notes_And_Notification_List. The two call sites inside the OTP worker change with them. Any other caller of these private methods in the project still needs checking.

The locals named Fpwwd are the worst offenders, because the same name means two different things. In the send-OTP worker it copies Forgot_Password_Mobile, so it becomes Forgot_Mobile. In the OTP worker it copies OTP and is passed to User_Login, so it becomes OTP_Code. I considered a general name like Extra_Field to keep the two methods looking alike. I rejected it because the whole point is to say what each value holds. I leave the send-OTP call to User_Login exactly as it is. This pass changes names only, and whether that call should use the mobile value needs its own separate look.

Two results are unused and only add noise. isX captures the index returned by Items.Add and is never read. NextForm holds the LocationSearching dialog result and is never read either. I drop both and keep the calls, so the items are still added and the dialog still blocks. In the invalid-user branch, the dialog result is actually tested, so I keep it and name it Profile_Saved. That matches the comment above it that the form answers true once the profile is saved.

Nothing about control flow should change. A test should pin down four things. Pressing Enter still starts a login. The Send OTP button still runs the OTP-loader pair with the flag set and then clears it. A failed response still shows its message text in the dialog. The OTP submit button still triggers OTP verification. A clean build, together with a manual check that each button still fires, will catch any markup binding left pointing at an old handler name.